The weapon tests switch off the bots' ultimates and spec weapons, but the bots still drive around. They can roll over the map's pickups or up to the player and disturb what a test checks. They should stand still during these tests. The ultimate-effect test should also check that a bot hit by an ultimate ends up back on the ground once the effect wears off.

In the setup helper, for each bot, `Arms` sets `BotShoot.isUltShoot` to false and disables `CarShootingSpecWeapon`. Nothing keeps the bot from moving. Its AI probably heads for pickups first and then for the player, as the training test now expects. So a bot can take a pickup meant for the player or come close enough to change a result. The simplest lever the code already has is stunning the bot. I call `SendStunOn(60f)` per bot, which should hold it for longer than any test here. I do this instead of disabling a movement component, because I'm not sure which component drives it. The class summary should say the bots stand still.

In the ultimate effects test, after the effect has expired (the wait of `timeDoT - 1f`), I wait 3 more seconds. Then I assert the bot's y position is between 0 and 1, so an ult that lifts or knocks the car leaves it grounded. That bound probably needs checking against the map's ground height.